Closing the server auto-test form does not shut down the ELREVIA test session it started. Cleanup runs only whenever the garbage collector finalizes the form, on the finalizer thread. The session should close as soon as the form goes away. Separately, running with an empty target path tries to create a directory from an empty string, and that should not happen.

The FormTest constructor calls `_cAutoTest.StartELREVIA()`, and the only matching `_cAutoTest.Close()` sits in a finalizer. That gives no guarantee about when or on which thread the close runs, so the session can outlive the dialog by an unknown amount. I'm removing the finalizer and hooking the form's `Disposed` event to call `Close()`. That ties cleanup to the form's lifetime on the UI thread. I chose `Disposed` over `FormClosed` because a modal dialog is only hidden when it closes, not disposed. That means the caller that runs `ShowDialog()` in the menu handler must now call `Dispose()` explicitly before it nulls the field. Otherwise the handler never fires. Any other place that creates FormTest probably needs the same check.

In the result-directory branch, the `else` calls `Directory.CreateDirectory(_sTargetPath)` unconditionally. I'm guarding it so it only runs when `_sTargetPath` isn't empty. A test should confirm that `Close()` runs exactly once when the dialog is disposed, and that an empty target path no longer tries to create a directory.